The alliance treasure (chest) window comes up broken. Its three boards are not inside their tabs, the boards have no row template to copy, the template rows show up on screen with their reward item visible, and the tabs neither act as one exclusive group nor start with the first tab selected. The window should open on the first tab, with each board listing proper chest rows.

Next to the other alliance windows, this setup code registers simple templates: the help, record and rename-title views each get a cell or rect through Template. The treasure view is not wired at all. It has three boards (UNOpenBoard, WaitOpenBoard, CanHelpBoard) that belong under the transforms of their tabs (MyTreasureBoard, OpeningBoard, HelpBoard). The first two boards copy the view's Rect and the help board copies HelpRect. A single Template call doesn't fit, because the three boards use different parts and two different rows. So I loop over (board, tab, row) triples. For each one I reparent the board with worldPositionStays false, which keeps its layout local. I serialize the row's GameObject into the board's CellObj, hide the row and the row's ItemRect reward template, and nest OpeningTxt under GainBtn, since that label shows the chest's state.

The Rect row is shared by two boards. Hiding it and nesting its label twice has to be harmless, so Nest probably needs to tolerate being called again; that needs a look. After the loop, OneGroup ties MyTreasureTog, OpeningTog and HelpTog into one group, and I set _isOn true on MyTreasureTog. A test should check that each board's parent is its tab, that CellObj points at the right row, that the rows and ItemRect are inactive, that OpeningTxt sits under GainBtn, and that exactly one toggle starts on.